The client repositories carry small bits of clutter. There is a stray brace block after the `using var` declaration in the code lookup that disables the tenant filter, and temporary `array` variables are returned right away. This makes the code look like the scoping does something it doesn't. Tidy it up without changing behaviour.

In `KClientRepository`, the lookup by code disables the `IMultiTenant` filter with a `using var _` declaration and then wraps the `FindAsync` call in an extra pair of braces. Because it's a using declaration, the filter stays off until the method returns, as the comment says. The braces add nothing and could make a reader think the disable scope ends at the closing brace. There is also a double space after `return`. `GetClientCodeArray` selects `Code` from the queryable, puts the result of `AsyncExecuter.ToArrayAsync` in a local `array`, and returns it unchanged.

I'll drop the braces and return the `FindAsync` result directly. I'll keep the using declaration rather than turn it into a using block, since the comment already describes the method-long scope. I'll also return `ToArrayAsync` directly. `WClientRepository` and `YClientRepository` have the same `array` temporary in their `GetClientCodeArray`, so they get the same change. Nothing here changes behaviour. If I add a test, it should pin down that a code belonging to another tenant is still found.